At one frame per second, the magic finger button's hour countdown ticks only every other frame. The one-hour MagicFinger boost then lasts far longer than an hour. The countdown should keep to real seconds, so the boost and its "delayTime" display end about an hour after purchase.

FreeFingerOnTime stores `m_lastTime = time + (Time.timeScale - 1f)` after each tick, so every tick is measured from the frame's own timestamp. The tick check above that line probably needs a bit more than a full second since `m_lastTime`. At exactly one frame a second, the next frame then falls just short and the clock advances only every other frame. The shop test works around this by running 3000 and then 4400 seconds before the finger expires. I plan to advance `m_lastTime` by exactly one second from its previous value instead, so leftover time carries into the next tick rather than being thrown away.

That alone would let a long pause or hitch queue up a burst of catch-up ticks. So when `time - m_lastTime` is 2.5 seconds or more, I resync to `time` as before. I keep the `Time.timeScale - 1f` offset as it is.

The test should pin the timing from both sides at 1 fps. After 3590 seconds `MagicFinger` is still true, and after 15 more it is false with "delayTime" gone from the display. The exception count must not change.